The initTableDef methods across our table classes build a TableDefinition into a local named tableDef only to return it on the next line. It is noise repeated in many files. Tidy these up so each method returns the definition directly, with no change in behavior.

In the usergroupcertificates initTableDef, the method builds the usergroupcertificates1 index and then constructs a TableDefinition into the local tableDef. It returns that local immediately. The local adds nothing: no property is set on it and no other statement touches it. The same pattern shows up in the sibling table classes, such as usergroupconfig, usergroupkeyset, usergroupseckeys, sapkeys, registereddevices and count. So I'll return the constructor result directly in each. Where a key is generated into a temporary before it is assigned, as with ugcertfilternum, I'll assign it directly too.

The constructor arguments have to stay exactly as they are. That means the table name, the column and index arrays in their current order, the DbSpace, the type and "dranerel". Only then is the returned definition the same. The comments next to the index definitions stay too. No test needs to change. The existing tests that load these table definitions should still pass unchanged, and that confirms the cleanup altered no behavior.